The job execution code has some clumsy local naming and structure. In the task loop, the per-task result variable carries a redundant "Local" suffix. StatusTokenGet builds its token into a temporary variable only to return it on the next line. This is part of a wider tidy-up across the framework that also replaces magic values and redundant casts elsewhere. Behaviour must stay exactly the same; the aim is code that reads cleanly and is easy to maintain.

In the jarContinue branch, the job dequeues a TaskBase and records its ID as the executing task. It runs Execute with the job parameters and that task's status parameters, and counts it as completed, then recomputes the percent done. On an exception it builds a failed TaskResult wrapping an ExceptionJobManager and counts a failure. The finally block always adds the result to _taskResults under the task ID. The variable is named taskResultLocal, but nothing else in that scope has a clashing name, so the suffix adds nothing. I rename it to taskResult. Because it is declared inside a switch case, I should check that no other case in the same switch block declares a taskResult, since C# case sections share one scope. The initial new TaskResult() stays as it is, so the finally block always has a definite value to add.

StatusTokenGet assigns tokenLocal and returns it. Returning the constructed JobStatusToken directly, with the same arguments, is equivalent. Neither edit changes behaviour, so existing tests should pass untouched. A quick check that a throwing task still gets a failed result stored under its ID, and that the status token's fields match the job's counters, would confirm this.